In the settings screen, the effects and music on/off labels do not re-render after a mute change. Switching language also stacks a second settings screen on top of the old one. I want both labels to refresh on any mute change, and the language toggle to leave one settings screen.

Today Audio_groupMutedChanged ignores which group changed and calls Atom.ForceUpdate on isEffectsMuted and isMusicMuted. Those mute flags are not atoms, though, so forcing them probably reaches nothing and the bound on/off labels never recompute. I will force the view's model instead, with Atom.ForceUpdate on view.model. That re-renders the whole settings view, so both labels pick up the current mute state whichever group fired. Making the flags into atoms would also work, but it means more rework of the viewmodel for a handler that already refreshes everything.

The locale toggle switches between "ru" and "en" and then calls router.OpenSettings to rebuild the texts. It never closes the current screen, so each toggle pushes another settings screen. I will call router.RouteBack(this) first, then reopen. A test should check that a mute toggle flips the label text, and that after a locale switch exactly one settings view exists, showing the new locale's texts.